Two game behaviours have no test today. A swipe too slow for a full stick turn should still score one flip and keep the stick's loop animation at its usual speed. The "Press Again To Quit" prompt should stay up for a while, then clear.

The main test already checks a normal swipe: the stick moves forward, stays centred, and the camera follows. Nothing covers a slow swipe, though. Here "swipe 0 400 1.2" probably yields less than one turn, and the code that scales the Animator speed from the turn count may then set it to zero or some odd value. I will assert that such a swipe, after "wait 1", shows a PlayScreen/Score of "1" and leaves Moving's Animator speed at 0.8. I still need to check how the speed is worked out and whether 0.8 is the default it should keep.

For the quit prompt, the test now just waits 5 seconds after the first Escape and goes on to GameOverScreen. It never checks how long the prompt lasts. I will split that wait: the prompt must still show after 3.5 seconds and be gone after 1.5 more. That pins the timeout between those two points without fixing an exact figure. Changes in the swipe-throw and bundle-URL code go with this and have their own tests.